In the method that reads the backup XML and schedules each service, some local names are misleading. `xmlcontent` holds only one line of the file at a time, and `dbServer` holds the list of `service` elements, not a database server. Rename them to say what they hold, so the loading loop is easier to follow. Behaviour must not change.

The method reads the backup file in GB2312 with a StreamReader, line by line. It appends each line to a StringBuilder with no separator, loads the result into xmlDoc, and then loops over every element named "service". For each one it reads the dbName, time and projectID attributes. The variable for each read line is called `xmlcontent`, but it holds a single line, not the document. The node list is called `dbServer`, a name that doesn't match the `service` tag it comes from. Someone reading the loop would expect server objects. I'll rename them to `line` and `services`. A wider rewrite, such as loading the file directly instead of joining lines, would change how line breaks inside text content are handled. That is out of scope here.

This is a pure rename within the method. The encoding, the way lines are joined, the tag name, the attribute names and the loop bounds all stay the same. I still need to check that nothing later in the method uses the old names. The comments about lost line breaks and missing attributes still hold. No new tests are needed, but any existing tests that load a backup file with several services should still pass unchanged.